Logging stops for good once the thread that created the first Log finishes. The static worker thread exits with that thread, and later messages from other threads are queued but never written. Writing should resume whenever a message is logged and no worker is running, so long-running apps keep their logs.

Right now the worker thread is static, and it is started only when a Log is constructed while no worker exists. The worker loop locks on _mainThread and stops once that thread has stopped, after one last pass over the queue. _instance is thread-static, so a thread that already has its Log never constructs a new one. When the original thread ends, the worker exits. Any thread that keeps logging then enqueues into Messages and nothing drains it.

I'll add a small check right after a message is enqueued. Under LoggerLock it looks at whether _logMonitorThread is null or no longer alive. If so, it records the current thread as _mainThread and starts a new named worker. Doing the check at enqueue time, not only at construction, covers threads whose Log already exists. Because the check happens under the lock, two threads racing won't both start a worker.

The worker still locks on _mainThread. Reassigning _mainThread while an old worker is finishing probably deserves a look. The class summary and the loop comment need rewording too.

A test should log from a short-lived thread, let it end, then log from another thread and confirm the message is written.